The raster data sources module, registered as "esri_datasourcesraster", does not stand as a proper framework module. Its start code overrides Initialize and Uninitialize, but the class never says what it derives from. Initialize subscribes a portal-change handler that is not there. When the user signs in to a different portal, the module's cached answers about remote raster analysis, remote ortho mapping and sharing privileges should be thrown away so they are worked out again. Code elsewhere also needs the layer last selected in the active contents, and that layer as a raster layer. The module should build, load, and be found by its id.

This part of DataSourcesRasterModule holds the module's start, the finders for the engine services, and a long tail of other things. Those are the two _IRasterServiceCallback members that publish DownloadListComputedEvent and DownloadProgressEvent, and the IInternalDataSourcesRasterModule queries that wrap RasterService and RasterPropertiesService calls in BackgroundTask.Run. Initialize and Uninitialize are declared as protected override, yet the class header is only "public sealed partial class DataSourcesRasterModule" with no base. I still need to check the other partial pieces, but as far as I can tell none of them names Module. So the overrides have nothing to override, and the framework has no Module to create for the "esri_datasourcesraster" id. Initialize also subscribes OnActivePortalChanged to ActivePortalChangeEvent, and that handler needs to exist.

The fix for the base is to have this part, the one with the module's start, declare ": Module" and bring in ArcGIS.Desktop.Framework.Contracts. A base class need be named on only one partial part, and naming it here keeps it beside the overrides it justifies. The interfaces are another matter. I leave them to whichever piece declares them now, and I don't move or repeat them.

Next I write OnActivePortalChanged as a static method that sets _canDoRemoteRasterAnalysis, _canDoRemoteOrthoMapping and _portalSharingPrivileges back to null. Those names probably sit in another partial piece as lazily filled nullable caches. Null should then mean "not known yet", so the next reader asks the new portal and doesn't keep the old portal's answer. I need to confirm that their getters really do treat null that way. If one of them only ever fills itself once at start, clearing it would leave it null for good. I don't add anything else to the handler. Any pane that already shows a capability will only pick up the change the next time it reads the value.

I also add MapTOC_MostRecentlySelectedLayer, which reads MappingInternal?.ActiveTOC?.MostRecentlySelectedLayer, and MapTOC_MostRecentlySelectedRasterLayer, which casts that layer to IInternalBasicRasterLayer. The null-conditional chain covers the cases where no mapping module is loaded, no contents pane is active, or nothing is selected. Each of those gives null instead of throwing. The "as" cast gives null for a layer that is not a raster. Callers probably already expect these names, so I have to check them at their call sites.

With the class now a real module, this file should hold only the start and the services. The callbacks and the interface queries go to their own partial file, unchanged in body. That includes the geometry handoffs, CreateBinaryReferenceForGeometry and QueryGeometryFromBinaryReference, with their using-scoped core object and the zero-handle-to-null rule. I update the summary to match. GetImageSupportDataNodeDetails is an internal static helper, not an interface member, so it stays here inside the services region. This move should not change any behavior, but I need to make sure every using that the moved members rely on comes along with them.

For tests, the customization-record list that holds the module ids the build looks up should gain the esriRecTypeModule entry "esri_datasourcesraster", next to the task assistant module. That pins down that the module now resolves. A further check would raise ActivePortalChangeEvent and confirm that the capability values are asked for again and not served from the cache. The layer properties should give null when there is no active contents pane, and when the selected layer is not a raster.